In the graph test, the allowed vertical range for red plot pixels is recomputed from `g.sch.lstdothi` inside the nested per-pixel loop. This makes the assertion hard to read and wastefully repeats the same Max/Min work for every red pixel. The bounds should be computed once, while the checked range stays the same.

The test opens `frmVeDothi`, derives `bm` from the form height and `MpH` from whether the largest value plus 50 exceeds `bm`. It then scans a bitmap of the form pixel by pixel. For every red pixel outside the `lbmp` label, it asserts that y lies between `bm - Max/MpH - 1` and `bm - Min/MpH + 1`. Those expressions call `lstdothi.Max()` and `lstdothi.Min()` again for each hit, although nothing in the loop changes them.

I'll compute `top` and `low` once, right after `bm` and `MpH`, using exactly the same integer-division expressions. The assertion then becomes `Assert.InRange(y, top, low)`. Keeping the arithmetic identical matters: the division by `MpH` and the ±1 slack must not shift, or the tolerance of the test changes. Nothing else needs to change, and the column count logic stays as it is.